The 2D histogram chart cannot be wired to a Histogram2D measurement. Its populator offers no way to receive the chart surfaces, settings, heatmap legend, border and measurement, so `_configuration` is never set. Its Z-axis title depends on the measurement's `Normalized` setting, so the chart cannot show the correct title.

Right now `Histogram2DChartPopulator` overrides titles and `GetValueRange` on top of `HeatmapPopulator`, but it never assigns `_configuration`. `ZAxisTitle` reads `_configuration.Normalized` to choose between an empty string and "counts per bin". As things stand, that would be a null access, or the class probably cannot be built at all, since the base appears to need the surfaces, settings, legend, border and measurement.

I'll add a constructor that takes the same six arguments and forwards them to the base. It then casts `measurement.Configuration` to `Histogram2DMeasurement.Histogram2DConfiguration` and keeps it. I prefer a hard cast over `as`, so that handing this populator the wrong kind of measurement fails at construction rather than later in a title getter. I'm caching the configuration object, not its values, so a later change to `Normalized` should still show up, provided the measurement keeps the same configuration instance. That needs a look.

A test should pin down both titles: "counts per bin" when the measurement is not normalized, and an empty string when it is.